The link-wait chart form, like the equipment-status and process-data chart forms, keeps loading after it is closed mid-load. Closing frees the shared "load complete" flag so another chart form can start, but the old load still runs to the end. When it finishes, it can mark the flag free again while the new form's load is still running, which lets overlapping loads start. It can also try to show a chart on a form that is already gone. A closed form's load should stop quietly and leave the flag to whichever form holds it.

Today FrmLinkWaitsChart_FormClosing calls bwLinkWait.CancelAsync() and sets the static IsComplete back to true. Nothing in bwLinkWait's DoWork ever looks at CancellationPending. The ForEach over dataList keeps tallying, then reports 90 and queues the chart fill. The worker then completes normally, and bwLinkWait_RunWorkerCompleted hides the progress bar and shows chartLinkWait. The flag is static, and the completion path probably also marks it complete. So a stale worker can release a flag that a newly opened form has just taken, and it touches the controls of a closed form.

I want the closed form's worker to end as cancelled and do nothing on completion. Inside the ForEach lambda I check backWorker.CancellationPending and return, so each remaining item is skipped. I check it again before ReportProgress(90), so no chart fill gets queued. I set e.Cancel from CancellationPending in a finally block, because the catch swallows exceptions and I want the cancelled state reported on that path too. bwLinkWait_RunWorkerCompleted then returns at once when e.Cancelled is true. I keep the flag reset in FormClosing as it is: releasing the flag early is what lets a new form load without waiting. The fix belongs on the old worker's side. The FormClosing comment needs a note that the stopped worker leaves the flag alone.

The equipment-status and process-data chart forms have the same pattern, so they get the same checks. A test should close the form during a load, open a new one, and confirm the old completion neither flips IsComplete nor shows a chart. A normal uncancelled load should still finish and show the chart.